The device selection wizard page's view model exposes a public property named IsWmiAvailiable, which is misspelled. The typo leaks into the property-changed notification string and into anything that binds to the property, so any binding written with the correct spelling silently fails. The property, its backing field and the change notification should all use the correct spelling "IsWmiAvailable", and the page's behaviour should stay the same.

ProtectedDataDeviceSelectionVM keeps a bool field _isWmiAvailiable behind a public IsWmiAvailiable property. The setter returns early when the value is unchanged and otherwise raises OnPropertyChanged("IsWmiAvailiable"). The device-refresh code sets the flag to true before the WMI query, sets it to false in the catch block that traces "Catched an exception when trying to query devices via WMI", and then only works out burned/clean state per device when the flag is still true. The logic is fine. The problem is only the misspelling. Because the notification uses a string literal, the name the UI sees and the property name have to match exactly, so I rename the field, the property and the literal together rather than adding a correctly spelled alias beside the old one, which would leave two names for one state.

The trace message's own spelling is log output, so I leave it alone. Inside this file the flag is set and read in the refresh method. Any XAML bindings or other references to IsWmiAvailiable still need a look and an update, because a stale binding path fails quietly at runtime instead of at compile time. A useful test sets IsWmiAvailable and checks that PropertyChanged fires exactly once with the name "IsWmiAvailable", and does not fire when the same value is set again.